When a scan fails in the OCR window, the wait indicator stays up, and the "scan again" and TWAIN-settings buttons can throw instead of reporting the problem. The operator is left with a window they cannot use. A failed scan should show an error, close the wait indicator, keep the window on top and still let the operator cancel. The launcher also needs an OCR entry for the front of the identity card. The scale factor typed in the preview should also be covered for both the exported image and the file saved on OK. Regression tests should pin all of this down.

Today the OCR automation form starts by loading layouts and scanning. Any exception lands in a catch that shows an error and nothing more, so the wait form opened for the scan stays on screen. The rescan and TWAIN-settings handlers first drop TopMost and then call into scanning or construct frmTwain with no guard. If that throws, TopMost is never restored and the exception escapes the click handler. The product-side fix closes `_frmWait` in the catch and wraps both handlers so errors go through the error dialog. My job here is the test that holds that behaviour in place.

To force a failure I write an empty TWAIN import settings file for DTPASSPORT, found via `Utils.GetTwainImportConfigPathFilename`. An empty file probably makes every scan attempt fail the same way. It is deterministic and needs no special scanner stub, which is why I prefer it to faking a driver error. I delete the file in a finally so later tests are not affected. Inside the frmOcrAutomation callback I read whether `_frmWait` is visible. I click btnScanAgain and btnCfgTwain under `Record.Exception`, read TopMost, then cancel. I expect the wait form hidden, both clicks throwing nothing, TopMost true, and exactly three messages: the initial failure plus one per button, probably. The CANCEL temp file proves the window still worked to the end.

The preview test currently scans, rotates and presses OK, then checks the target is full page size. I want it to also set `txtScaleImage` to 50 and use btnEsportaImmagine, and to expect both the exported file and the target at half width and half height. Export opens a common save dialog, so the callback must also recognise the dialog's hosting form by its type name "DialogForm". It reaches the dialog object through its `owner` field, types the path into `fileNameComboBox` and clicks `openSaveButton`. The save dialog is not a Form, so `Ui.Click` has to accept any object instead of only a Form. Its body already goes through `Field`, so that generalisation is cheap. Both output paths are deleted up front so a stale file cannot pass the assertions.

For the launcher, LayoutBase now lists four document types, with dtIdentityCardFront between the driver licence and the identity card back. The descriptions also change: "Carta identità" becomes "Carta identità frontale" and "Carta identità retro". Asserting on the description would tie the test to display wording, so I switch to `IdentityDocumentType`. I run the patente item and the cartaIdentitàFrontale item in a loop, collecting the type each opens, and expect dtDriverLicenseBadge then dtIdentityCardFront. The menu handler for the front card has to exist on frmMain under that name, which is worth confirming.

Related tests move with this. The layout round-trip test now expects four layouts. The twain tests gain a case where ticking auto-deskew in the dialog straightens a slightly rotated bar. Several forms now dispose dialogs and dynamic controls after use, and the menu is cleared before it is rebuilt. Those changes should not disturb these UI tests, but the message counts are worth a look if disposal shows extra prompts.

Edge cases: the three-message count depends on each failing action showing exactly one error. If the constructor of frmTwain shows its own message before throwing, the count would differ, so I should check that path. The half-size assertion relies on integer division of the page dimensions, matching how the scaler probably rounds.